The Naruto boss's tuning numbers are written inline as literals throughout its mechanics: the army clones' damage share, the share effect throttle, the seal's placement ahead of and above the chest, and the seal's health threshold fraction, along with many others. To rebalance the fight, someone has to hunt through several classes and change magic numbers one at a time, and it is easy to miss one. The boss's balance values should be gathered in one place so tuning is quick and consistent, without changing current behaviour.

In this file, NarutoBossArmyGuard splits incoming damage by multiplying it by a hardcoded 0.5 and sending that share to the nearest clone. It also throttles the return effect with a 0.25 second check against lastMote. NarutoBossSeal places the seal 2.4 units ahead of the chest and 0.3 up. Its Threshold takes 6% of full health, floored at 1 and falling back to 1000 when there is no health component. None of these numbers has a name. The same pattern repeats in the boss AI, states, mechanics and Kurama cloak code, so balance work is scattered.

I'm swapping each literal for a field on a shared NarutoBossValues holder: armyShare, shareFx, sealAhead, sealUp, sealShare. The Kurama-mode numbers go on a parallel NarutoBossKcmValues. I could keep private consts in each class, but that still leaves the values spread across files, and the point is one place to read and tune. I'm only moving numbers that are plausibly gameplay tuning. The 0.35 passed to BossVfx.Return and the pulse math on the glyph stay inline here, because they are purely visual. The Mathf.Max(1f, …) floor and the 1000 fallback also stay as guards rather than tuning.

The holder's defaults must equal the old literals exactly: 0.5, 0.25, 2.4, 0.3, 0.06. Otherwise this turns into a silent rebalance. Some comments still say "A 100 hit becomes 50 on him and 50 on the nearest clone" and "Threshold is 6%". They stay true only while the defaults match, so they probably need rewording or a pointer to the holder. A test should check that the defaults match the previous values: a 100-damage hit leaves 50 on the boss, and the threshold is 1200 at 20000 health.